The score-visualization code still uses the old player-mode names, Playback and Learning, when it decides how the cursor moves and how it is drawn. The core's mode set no longer has those names: the modes are now called Midi and Following. The cursor logic has to match the current modes again. That means exact cursor positions while MIDI plays, a smoothed and forward-shifted cursor drawn in pause style while the player is followed, and comments that use the same wording.

Today the cursor code branches on the mode in three places. When a score position changes, it uses the predicted position directly, without smoothing, if the mode is Playback, if the following mode is None, if the core reset workaround is active, or if no timestamp exists yet. When it computes the note-view timestamp in Learning mode, it pushes the target forward by the smoother's delay and leaves the selection start alone. When it adds the cursor to the sheet, it draws the cursor in pause style in Learning mode and in playback style otherwise. The core's mode enumeration has changed: the comparable modes are now Midi and Following, and the old names no longer resolve. Other visualization code already compares against Midi where it used to use Playback, and against Midi where it used to use TrainPitch.

I will point each comparison at the current member: Playback becomes Midi and Learning becomes Following. I will also update the summary comments that say "Learning mode", so the documentation matches the behaviour. I could instead keep old names as aliases in the enumeration. I prefer updating the callers, because aliases would leave two names for one mode and hide later drift. Two different objects are queried, solnoLorInterface and solnoLorClient, and both need the new names. The surrounding comment about positions not being smoothed "in play" still fits the Midi branch.

Tests should check three things. In Midi mode the cursor timestamp equals the predicted position exactly. In Following mode the target is advanced and the cursor uses RenderStyle.pause. Every other mode gets RenderStyle.playback.